The RecyclerView grid divider code, along with a few neighbouring classes, has misleading local and parameter names. In the divider, the value returned by `GetSpanIndex` is stored in a variable named like a child count, and the `OnDraw` canvas parameter has an odd name. Rename these so they say what they hold, keeping behaviour exactly the same, so the offset logic stops being misread.

In the item-offset calculation, `GetSpanIndex(parent, view)` goes into a local called `childCount`. It is then compared with 0 and with `spanCount - 1` to decide whether the left or right edge gets `mDivider.IntrinsicWidth` (when `hasOutRectBoard`) or 0. That is a column position, not a count, so anyone reading `childCount == spanCount - 1` would think it is about the number of children. I am renaming it to `spanIndex` in every place it is compared, in both the `hasOutRectBoard` branch and the else branch, so nothing is left using the old name. In `OnDraw` I am renaming the `cValue` parameter to `c`, the name the base override uses, and passing it on to `DrawHorizontal` and `DrawVertical` unchanged.

This is purely a rename. I am not touching the comparisons, the span count lookup, or the header handling. I am making the same kind of cleanup in the related files, since they belong to the same pass: `headerViewCouont`, `xtranslattion` and `lintener` become correctly spelled names. The field `mDistance`, which really holds the Down RawY, becomes `mDownY`. `screenHeight`, which holds the display width, becomes `screenWidth`. In `DisplayPXWidth`, the activity variable is renamed to `activity` so it is no longer mistaken for a window manager. Existing divider tests, if there are any, should still pass: first-column and last-column edge offsets must come out the same, both with and without the outer border.